Every GardaRia test class carries its own copy of the KADRY connection string (the HR_TEST account on MariaDB) and its own identical helpers for running a statement and reading a single value. The login-change tests are one of these classes. If the account, password or connection options change, each copy has to be edited by hand, and they can easily drift apart. The test classes should share one definition of the connection and of these two helpers.

Today ZmianyTests defines a private Kadry constant and two static methods. Sql opens a MySqlConnection, binds each argument as @P0, @P1 and so on, and runs ExecuteNonQuery. Wartosc does the same but returns ExecuteScalar. ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests and ObiegowkiTests hold the same text character for character, so the duplication is the whole problem. I'll move the constant and both helpers into one public static class, Baza, and add `using static Baza;` to each test class. Existing calls like Sql(...) and Wartosc(...) then resolve without rewriting any call site.

I'm choosing this over a common base class because a base class would force an inheritance chain onto xUnit test classes that have their own constructor-time setup under a lock. The static import keeps every class as it is. The helpers keep identical behaviour: a fresh connection per call and the same @P parameter naming, so the SQL in ZalozDane and in the tests needs no edits. I'll keep the MySqlConnector import in ZmianyTests for now and check later whether anything there still needs it. Any other test class with its own copy should probably get the same treatment, and that needs a look. No new test is needed. The existing suites passing unchanged against KADRY is the check that the shared helpers behave exactly like the local ones.